After a battle ends and the game returns to the pre-battle screen (the one with the Start Battle button), the active-unit portrait is in the wrong state. It should be present and consistent, so the screen looks right before the next fight. A regression test should cover this.

When combat is reset, the manager first calls OnResetCombat so listeners see the units while they still exist. It then raises OnActiveUnitChange(null). Only later, next to clearing m_UnitsInScene and m_LastPlayerActive, does it set m_ActiveUnit to null. So during the null notification the manager still reports the old active unit. A listener that checks the manager's current active unit inside that callback, probably whatever drives the ActivePortrait, gets an answer that contradicts the null argument. The portrait then ends up wrong on the pre-battle screen.

The fix is to clear m_ActiveUnit just before raising OnActiveUnitChange(null), and drop the later reset. That keeps the stored state and the event payload in agreement. I don't want to patch the portrait listener, because any other subscriber could hit the same mismatch. OnResetCombat must still run first, while units are present. Still to check: that nothing in OnResetCombat relies on m_ActiveUnit, which stays set there.

The test should pin down the scenario that ends back on StartBattleButton: after the final wait, the screen still lists the ActivePortrait image.